The menu scene is empty today: the scene builder's Menu method sets nothing up, so a player has no options screen. We want the menu to open with only the main panel visible and an Options button. From there the player can reach language (subtitles), controls (invert X and Y axes), and graphics (quality and particles) pages, and go back. The choices must persist through PlayerPrefs, so the level honours the axis inversion and the menu shows the stored quality when reopened. A first visit should also start from sensible stored axis defaults.

Menu() in the scene builder has an empty body, so loading "menu" gives an empty level. All the logic already sits in CtrlEstados: the audio click, the panel arrays (tbObMen, tbObOp, tbObIdio, tbObCtrl, tbObGraph, tbObSocial), the GUITexture buttons (Idioma, Controles, Grafis, Salir, subti, Tinvejex, Tinvejey, TQuality, TAntialias) and the labels (textejex, textejey, textohd, textopart). Nothing builds the objects it expects. I plan to register the scene with Application.SetLevel(1, "Menu"). A root object gets an AudioSource and CtrlEstados with a "click" clip. I create one GameObject per panel and parent each control to its panel with the existing Button, Tex and Text helpers. The Options button sends "option". tbObSocial gets an empty array rather than null, because the component probably iterates over every array. Every panel except MenuPanel starts inactive, and the particles label starts as "Particulas".

Building the scene exposes an ordering bug in CtrlEstados.Awake. It reads ejex and ejey from PlayerPrefs before the `if(!usadoejes)` block writes elejex and elejey. On the first run the fields are read before anything is stored, so the axis buttons and labels are probably out of step with what was saved. The comment notes that usadoejes is always false during Awake, so that block always runs. Moving both reads after the writes is the minimal fix. Removing the block or changing its condition would alter saved behaviour I don't want to touch here.

A test should load the menu and check that MenuPanel shows and OptionsPanel doesn't, and that elejex and elejey default to 100 and -100. The quality label should read "Baja" at level 0. Tapping through the pages should toggle subti between 1 and 0, swap both axes and their label texts and colours, move quality to "Alta" at 2, and set Particulas to 1. Back should return to the menu with no engine errors. The test must then load the level and confirm the camera turns the inverted way, and reload the menu to see "Alta" and quality level 2 restored.